The file-parsing and export routines in the morph-target script carry redundant code. Several readers are declared as null and then assigned on the next line, and one loop casts its counter to the type it already has when writing vertex indices. This noise makes the loaders harder to read and review, and it clutters a broader tidy-up of the project's scripts. Please simplify these spots so each reader is declared where it is opened and the redundant cast goes. Parsing results and the bytes written to the binary output must stay exactly as they are.

Right now `MorphTargets` opens its text inputs in the same two-step way in many places. It declares a `StreamReader sr = null;` and then assigns `sr = File.OpenText(...)` on the next line. The same pattern covers `sr1` in the index-order reader and the pair of readers for the `VAndNOri.txt` and `VertexesAndNormals.txt` files in the two index-building routines, the one that writes `U3dMainIdx.txt` and the one that writes `ObjMainIdx.txt`. Between the null and the assignment nothing reads the variable, so the null does nothing except make the reader look as if it might be unset.

The cause is only style. There is no branch between the two lines that could skip the assignment, so each reader is definitely assigned before its first `ReadLine`. Folding each pair into one initialized declaration gives the same object at the same point in execution. I will do this in every routine that has the pattern, so the file reads the same way throughout instead of fixing only some of them.

The second spot is the binary export loop. It runs `for (UInt16 i = 0; i < nVertices; i++)` and writes `binaryWriter.Write((UInt16)i)`. Since `i` is already `UInt16`, the cast is a no-op. Overload resolution on `BinaryWriter.Write` still picks the `UInt16` overload without it, so each index is still written as two bytes. The header's `(UInt16)nVertices` cast is different: it narrows its operand, which is probably an `int`. That one does real work, and I leave it in place.

The code suggests a larger rewrite, such as wrapping each reader in a `using` block or merging the `FileInfo.Exists` check with the open. I am not doing that here. A `using` block changes when the stream is disposed, and whether and where the existing code closes these readers still needs a look before I touch lifetimes. The existence checks that print "Error" have their own behaviour, and changing them is a separate question from this cleanup. Keeping this change to declaration shape and one cast means there is nothing semantic to review.

There are not many edge cases, but I want to confirm them. The path strings passed to `File.OpenText` must stay character-for-character the same, including the `"//"` separators and the `name +` prefixes, so that the same files are opened. The variable names `sr` and `sr1` must not change, because later code in each method reads from them. The loop bound, and the way `u3dFaceU3dPartsIdx[i]` indexes into `vertexOri`, must also be unchanged, since the cast removal sits right next to them. Nothing outside this file depends on these locals, so no other file needs to change because of this one.

For verification, a test should run the binary export on a known input and compare the output file byte-for-byte with output captured before the edit. That pins down the attribute count, the vertex count, and each two-byte index followed by the vertex data. For the text paths, loading the same `fileName` inputs through the parsing routines, and running both index-building routines on a sample `name`, should produce the same parsed counts and the same `U3dMainIdx.txt` and `ObjMainIdx.txt` contents. That shows the merged declarations changed nothing observable.